A MsgOrderSubmission2 that arrives as bytes cannot be turned back into a usable object, because the class can write its binary form but cannot read it. The account, user, routing and app details, the classification codes, the orders and the SMPID and ATSRegulatoryID values should all come back exactly as they were written. Each order that comes back should be marked to be sent. This matters because any process receiving order submissions over the wire needs the full content. The legacy MsgOrderSubmission, MsgOrderUpdate and MsgOrderHistoryItem2 messages need the same ability.

MsgOrderSubmission2 has a BuildMessageBytes but no override of ParseMessageBytes, so the bytes it produces cannot be read back into the object. A receiver probably ends up with an empty or default submission. The message's own XML note already says the binary count covers fewer orders than the XML Count, which includes Send False ones. So BuildMessageBytes probably writes only the orders that are to be sent, and the reader can only ever see those.

The reader has to follow BuildMessageBytes field for field. It uses a BinaryReader over a MemoryStream with UTF8, matching the writer. The string fields go through Message.ReadShortString and the small enum-like values (CTI, Origin, AccountCode, BillingFee, OrderLink, PrimaryUser, OrderSource, AppType, MasterType, OrderSourceMethod, AutoPull) through Message.ReadInt with IntSize.Byte. Time and TradeDate come back from Int64 ticks. After AutoPull comes an Int32 order count, then that many orders, and finally SMPID and ATSRegulatoryID as short strings. If any width or position drifts from the writer, every later field is misread. That order of fields is the whole contract.

The legacy MsgOrderSubmission reader, which I am writing alongside this one, reads each order's fields inline and goes through Submission.Add(). Here I let each Order read its own part with an Order.ParseMessageBytes(reader), so the per-order layout lives next to the per-order writer. I still need to check that this method exists and mirrors the Order's byte output. I also set moOrders to a fresh list and add to it directly, rather than going through Add. That way parsing always starts from a clean list and depends only on what the bytes contain. Every parsed order must end up with Send True. That should come from the Order constructor's default or from its parser, and I need to confirm which, because otherwise the re-read orders would silently stop being sent.

For edge cases, a count of zero must leave an empty list and still read the two trailing strings correctly. Dropped Send False orders are never in the bytes, so the parsed list can be shorter than the sender's in-memory list. The XML form still carries all of them, so the two forms will not report the same count. The sibling parsers for MsgOrderSubmission, MsgOrderUpdate and MsgOrderHistoryItem2 are being added in the same pass, each tied to its own writer's layout.

A test should build a fully populated submission with several orders, serialise it with BuildMessageBytes, and reconstruct it from those bytes. It should then compare every header field, including Time and TradeDate ticks, SMPID and ATSRegulatoryID, which sit after the orders. It should also check each order's fields and that each order has Send True. A second case should include a Send False order and check that only the Send True orders come back, plus one case with no orders at all.